The tab-handling code in the main browser form is very hard to follow. The per-tab state class and its members, the helper objects for history buttons and closed tabs, and the forwarders behind each context-menu row all have meaningless two- or three-letter names. You can't tell which field holds the tab's browser or start address, or which forwarder serves which menu row. I want these given names that describe what they are and do, so the code can be read and maintained safely. Browser behaviour must not change at all.

Right now each tab's state lives in a nested partial class called aq. Its fields are pn (the owning form), pl (the tab's CefWebBrowser), pm (the start url) and three cached 主程序.g delegates, qa, qb and qe. TabBrowserEvents.AfterLoadEnd builds an aq with pn and pl and calls qy and then rb. From the other part of the class, qy saves the comma-joined tab list to the restore_list setting, resets the icon through qa only when the icon still matches loading5, and updates the notice through qb. WebBrowser_LoadingStateChange builds an ar with rh and ri and calls rl. Tab removal builds a bq with va and vb and calls vd. The context-menu rows are forwarded through methods named mr through od. None of these names tell a reader anything.

There is no bug here, only a naming problem. So I am doing a pure rename and nothing else. aq becomes TabState, and its fields become Owner, Browser, StartUrl, ResetIconCall, NoticeCall and PictureCall. qy becomes SaveTabList and rb becomes OnTakePicture. ar becomes HistoryButtonsUpdate, with Args, Tab and UpdateOnUiThread. bq becomes ClosedTabRecord, with Url, Title and RecordClosed. pg becomes CheckHistoryOnUiThread. The page-menu forwarders take Chinese names that describe their menu and row, such as 页面菜单_前进 and 文本菜单_复制, and they keep the order the comment says they have in OnBeforeContextMenu.

There are other ways to clean this up. TabState and TabBrowserEvents both carry Owner and Browser and could be merged, and the forwarders could be removed so the menu calls the handlers directly. Both of those change structure and wiring, so they carry more risk than this needs. The forwarded handlers themselves, such as 查看源代码ToolStripMenuItem_MouseClick and listItem2_退出_MouseClick, keep their current names and bodies for now. Those names often don't match the row that calls them, which is easier to see once the forwarders have clear names. That is worth a separate look, but it is not part of this change.

TabState is a partial class spread across several files, and that is what needs the most care. Every part must be renamed together. If one part still says aq, the compiler will simply build two unrelated classes, and the errors will show up far from the real cause. The same applies wherever tabs are created: the subscriptions to rd, re and rf become OnFaviconUrlChange, OnBeforeContextMenu and OnCreateTabParts. The shared handler object bp.un becomes SharedHandlers.Instance, aw and az become AddressUpdate and TitleUpdate, and the background-image classes bl and bm get the same treatment. OnBeforeContextMenu refers to each forwarder by name and must point to the new ones. Whatever subscribes pg, probably an event on a timer or history control, needs a look so it picks up CheckHistoryOnUiThread. The delegate-caching expressions in SaveTabList must assign to the renamed fields consistently, or the cache stops working.

One edge case: these fields are public on internal classes. I want to check that nothing looks them up by string through reflection or designer serialization. A name match like that would fail quietly rather than at compile time. I don't expect any, but it is cheap to search for.

For verification, the first check is a clean build with no stray references to the old names. After that, behaviour should be tested to confirm nothing moved. After a page load, the restore_list setting still lists every open tab's address. The tab icon is reset only when it still shows the loading animation. Back and Forward still follow the page history. Each context-menu row still triggers the same handler as before. Closing a tab still records its url and title.